Some of the field-type names our callers use cannot be told apart. TypeDouble is the same value as Real, so it matches Unitized, and TypeEnum is the same value as Enumerated. The multi-element editor (DomainMultipleElementsEditorModelBase) needs to treat plain doubles and int-keyed choices differently from unitized doubles and enumerated fields, and right now it can't. Callers also write BOOLEAN, TEXT, LongString, Decimal, Guid, EnumerationType2 and CalculationOptions, and these names should exist. GUID fields and the second kind of enumeration each need a type of their own.

In this C# enum, TypeDouble is an alias of Real, like Unitized, UNITIZED and TypeUnitizedDouble. TypeEnum is an alias of Enumerated, like Enum, TypeEnumString and Choice. Aliases share a value, so a comparison against TypeDouble is also true for a unitized field. A switch with both TypeDouble and Unitized as case labels will not even compile. DomainMultipleElementsEditorModelBase needs to branch on that difference, so both names have to stop being aliases and get their own values. I'm giving them 25 and 26 rather than renaming anything, so the existing spellings keep working for callers. The last explicit values are URL = 19, Geometry = 20 and OBJECT = 21. The new Guid = 22, EnumerationType2 = 23 and CalculationOptions = 24 continue that numbering, and so do TypeDouble and TypeEnum. The base types are probably numbered below 19, so nothing should collide, but I'll confirm that. Like URL, no stored field has CalculationOptions, TypeDouble or TypeEnum.

The other missing names, BOOLEAN, TEXT, LongString and Decimal, are just spellings of existing types. They stay plain aliases of Boolean, Text, LongText and Real. The companion key-style enum gets the same treatment: PlainText, UseKey, MustBeExact and SameAsValue all map to Key.

The risky part is any code that uses TypeDouble or TypeEnum today and relies on them equalling Real or Enumerated. That includes switches, equality checks and parsing type names from strings. After this it silently falls through to a different branch, so every use of those two names needs a look. A test should check that TypeDouble differs from Real and Unitized and that TypeEnum differs from Enumerated. It should also check that the new aliases still equal their base types, and that Guid and EnumerationType2 are distinct from every other value.